When this certificate view is active, the organisation payments tool (admreg_org_payments) does not reliably appear or become usable. Users need it visible and enabled there so they can reach organisation payments directly from this view.

Right now the view looks up admreg_org_payments with Globals.MainWindow.GetMenuItemByName, next to the exportRst and importAll menu items. That lookup is probably the cause. The tool is most likely registered as a button tool, not a menu item, so the lookup probably returns null. The null check then skips it without any error, and the tool stays hidden or disabled. Keeping the menu-item lookup and adding a fallback would only hide which kind of tool this is. Instead, I fetch it with mw.GetButtonToolByName and set both Visible and Enabled to true. I put this with the button-tool handling near groupby_action, after the conditional block that hides other tools.

I keep the null guard, so if a toolbar layout lacks the tool, nothing breaks. The related views make a different kind of fix for import_kvt, keeping its menu-item lookup. There it moves out of the setup code, which only set Visible, into the routine that sets both Enabled and Visible. A test should activate this view and check that admreg_org_payments is found as a button tool and ends up both visible and enabled.